The bank-feed line wrapper, along with its sibling bank wrappers, still sends every accessor call through `NativeMethods`. The native entry points for these persistent records are meant to be reached through `Module1`, where the project's native `delete` also lives. These wrappers should use that same route.

The wrapper also has no single place that frees a native line it owns. Such a release must free the object at most once, and only when the wrapper owns it. Without that, a wrapper could leak the line, free memory it does not own, or free the same memory twice.

Every accessor on the feed line wrapper follows one pattern. It casts `NativePtr` to `global::CDPersistentBankFeedLine*`, calls a static `CDPersistentBankFeedLine_*` function on `NativeMethods`, calls `GC.KeepAlive(this)`, and then returns or converts the result. Some accessors do more. `GetpStruct` turns a null native pointer into a null result. The enum getters and setters cast between the managed and native `eBankFeedsTransactionType` and `eBankFeedsState` types. The reserved-element accessors pass `index` through unchecked. The class already has a dispose path that ends in `base.Dispose(false)`, but nothing in this file frees the native line itself.

The need has two parts. First, the functions behind these calls should be reached through `Module1`, the same type that exposes `delete`. Keeping some wrappers on `NativeMethods` would leave two routes into the same native layer. Second, a wrapper that owns its native instance needs a release step that uses the matching native `delete`.

For the first part I only change which type qualifies each call. `CDPersistentBankFeedLine_GetAmount`, `_SetState`, `_GetReservedElement` and the rest stay with the same names, arguments and casts. The `GC.KeepAlive(this)` after each call stays, and so do the null check in `GetpStruct` and the enum casts. I don't add bounds checks or enum validation in the same step. Those would change behaviour, and the comments that warn about them would then be wrong. They belong in a separate piece of work. I also probably shouldn't touch `NativeMethods` itself until I've checked whether anything else still uses it.

For the release I add a private method, `Release_native_objects_CDPersistentBankFeedLine`. It acts only when `__ownsNativeInstance` is true and `NativePtr` is not null. It copies the pointer into a local, sets `NativePtr` to null, and then calls `global::Module1.delete` with the pointer as `void*` and `sizeof(global::CDPersistentBankFeedLine)` as a `uint`. Clearing the field before the delete means a second call finds null and does nothing. The ownership check keeps the method from freeing a line that belongs to other code. Passing the size keeps the call in line with the two-argument `delete`.

The same edit applies to the sibling wrappers. The exchange-rate, posting and bank wrappers move their calls to `Module1` in the same way. The exchange-rate wrapper gets the same kind of release method, sized to its own native type. I still need to check which existing dispose or finalizer code should call the new method. Within this file, no caller of it exists yet, so it has no effect until something calls it. I also need to confirm that `Module1` declares every `CDPersistentBankFeedLine_*` entry point with the same signature the `NativeMethods` version had, including the enum and `short` types.

Tests should pin down four things. Each getter and setter still round-trips its value: amount, posting date, state, transaction type, bank cloud type and reserved element. `GetpStruct` still returns null for a null native pointer. On an owned wrapper, a first release frees once, `NativePtr` ends up null, and a second release does nothing. On a wrapper that does not own its instance, a release leaves both the pointer and the native memory untouched.